In the student list, the "ver empresas" button for the selected row does nothing today. Users expect it to open the company selection already filtered to that row's subject and student, so they do not have to pick both again by hand. Separately, selecting rows in the student grid, or giving it focus, does not refresh the state of the action buttons, so they can stay enabled or disabled wrongly for the current row. Both problems should be fixed so the list behaves consistently when moving through students.

Today the student grid has two handler methods, grdAlumnos_SelectionChanged and grdAlumnos_GotFocus, which both call subVerificarEstado. Neither one has a Handles clause, so nothing ever calls them, and the button state never follows the current row. The fix for that is to wire them to grdAlumnos.SelectionChanged and grdAlumnos.GotFocus. One thing still needs a look: boEnProceso is meant to keep other events from running during form load. SelectionChanged will now fire while the grid is being filled, so subVerificarEstado must cope with that, or check the flag itself.

For the company view, the cmdVerEmpresas button needs a click handler. It reads colMateria and colAlumno from grdAlumnos.CurrentRow and opens frmEMS_Seleccion as a modal dialog. The difficulty is timing. That form fills its combos during its own load or show. If I set cbMateria or cbAlumno before ShowDialog, the values would be overwritten, or the items would not exist yet. Adding a public parameter or a constructor argument to frmEMS_Seleccion is possible, but it means changing that form's loading logic. Instead, I hook its VisibleChanged from here. The filter runs only when Visible is true, which is after the form has loaded its combos. There it selects each value with FindStringExact.

Edge cases: if there is no current row, the handler simply exits. If a value is not found, FindStringExact returns -1, and assigning that clears the selection rather than throwing. A null cell would make CStr throw, so it is worth checking whether those columns can be empty. The handler must be removed after ShowDialog returns. Otherwise a later, unrelated opening of frmEMS_Seleccion would still apply the stale filter. The materia and alumno values are kept in form-level fields so the event handler can read them.

A test should check three things. First, clicking the button on a row opens the selection with both combos set to that row's subject and student. Second, opening the selection from elsewhere afterwards is not filtered. Third, moving through the grid updates the button states.